The K01 settings enum and the K01 motion code are cluttered with casts that do nothing. Examples are `(Boolean)true`, `(string)"6ms"`, `(int)100`, `(float)1f` and `(double)2`: each literal already has the type it is cast to, or is assigned to a variable of that type. The clutter hides the few casts that matter, such as the one that makes a default box as a short. Please remove the no-op casts so the meaningful ones stand out. No default's value or boxed type, and no motion factor, may change.

In SettingsK01 every member carries a SettingsAttributes with a DefaultValue, and most of those values have a cast in front. The type summary explains why casts are there at all: the cast fixes the boxed type of the default, so (Int16)1200 boxes a short and not an int. That rule is real, but most of the casts here do nothing. `(Boolean)false` is already a bool. `(string)"Default"` is already a string. `(Int32)15` and `(int)30000` are already ints. `(float)2.5f` is already a float. Because of this noise, a reader cannot tell the casts that decide the stored type from the ones that are only decoration.

The fix is to drop a cast only where the literal already has the cast's type. That rule tells me what must stay. `(Int16)1200` and `(ushort)50` stay, because without them the literals would box as Int32. `(float)0` on TimeoutMotionOffTrack and `(float)5` on TimeoutAccelRamp and TimeoutRampMode also stay. I could write those as 0f and 5f, and that would be just as correct. But the code already uses the cast form to mark a deliberate type choice, and I want this change to delete casts, not rewrite literals. The enum cast `(ICSC.SampleDataRate)1000` obviously stays, and so does the `(char)0` default noted at the end of the enum. For TimeoutPark and TimeoutDisable, the f suffix is already there, so `(float)1f` becomes `1f` with no loss.

The summary comment needs one small edit. It says "the cast on each DefaultValue", which will no longer be true once most defaults have no cast. I'll change it to "a cast on a DefaultValue". The point of the comment stays the same, and it still uses the Int16 example.

The same cleanup fits the motion code that works with ParkCenterSpeed. There, `double motionFactor = (double)2;` appears in two places, and `(double)1.5` appears in another. Assigning the constant 2 to a double is an implicit conversion done at compile time, and 1.5 is already a double literal. So motionFactor keeps exactly the values 2.0 and 1.5. The nearby comments work through the arithmetic: ParkCenterSpeed 50 gives 2.0, and a setting of 0 gives 1.0. Those comments stay correct without edits. The integer value of 2 cannot cause integer division, because the variable is declared double and the expression multiplies by 0.01 anyway.

Edge cases come down to boxed types. Attribute arguments are stored as object, so anything reading DefaultValue through reflection will probably compare or convert by runtime type. That is why every change must leave the boxed type identical: Boolean stays Boolean, String stays String, Int32 stays Int32, and Single stays Single. I should look at how the settings store reads and compares these defaults. Then I can be sure nothing depends on anything other than the runtime type, although the compiled attribute data should come out the same. The string tuning keys "10" and "9" keep their values, so the text-comparison note next to them stays accurate.

A test should walk every member of SettingsK01 with reflection and read its SettingsAttributes.DefaultValue. It should check both the runtime type and the value against a fixed table. In particular it should pin TimeoutMotionOffTrack to Single 0, AutoResyncDelay to UInt16 50, the Int16 1200 member to Int16, TimeoutPark to Single 1, and ForceCalibrationInches to Int32 15. That catches any future removal of a cast that matters. For the motion code, checking the computed park-center speed for ParkCenterSpeed 50 and 0 against 2.0 and 1.0 is enough.